In photo mode, the overlap test for each box collider puts the box in the wrong place when the collider's object is scaled and the collider has a non-zero center offset. The camera sphere can then be missed or wrongly detected. The box should line up with the collider as Unity places it.

Right now the world center of the box passed to Physics.OverlapBox is built as the transform's position plus the rotation times boxCollider.center. That applies rotation and translation to the local center but skips the lossy scale. The half extents already use size scaled by lossyScale, so the box has the right size but an offset that is too short or too long whenever scale is not 1 and center is non-zero. The fix is to get the center from transform.TransformPoint(boxCollider.center), which applies scale, rotation and position together. That matches how the collider itself sits in the world. The comment above the call should also say the center is scaled.

Rotation and half extents stay as they are. Negative scale probably still needs a look, since the scaled size could have negative components. A test should place a box collider with a center offset on an object with non-uniform scale and check that the sphere overlaps exactly at the visually correct location.